The enemy and projectile scripts use cryptic one-letter or meaningless field names such as a, d, F, yes and hheh. They make the attack timing and one-shot logic hard to follow. Give these fields descriptive names so the code reads clearly, with no change to gameplay behaviour.

EnemyGhost inherits the protected field a from the Enemy base class through EnemyFather. It uses a as an attack countdown. On start, a is set to Random.Range(4, 8). Each frame it drops by Time.deltaTime, and when it reaches zero or less the ghost picks a new random velocity, plays ATTACK, stops briefly, invokes AT after 0.25 seconds, and rerolls the countdown. The base class's doc comment already calls a the countdown until the next attack, so I am renaming the base field to attackCountdown. Every subclass that touches it then has to follow, or the code won't compile.

This is a pure rename. The values, the `<= 0` checks and the reroll range stay the same. The same pass cleans up other obscure names in Enemy, EnemyBoomPepper, YouyouBall, Totem and Pepper. I also need to search for any other EnemyFather subclasses that still reference a. There is nothing new to test beyond confirming that the project compiles and the ghost still attacks every 4 to 7 seconds.